The trading indicator code is cluttered with redundant casts and a magic number. There are explicit decimal casts where multiplication already promotes to decimal, a nullable cast inside a conditional, an object cast before GetType, and a halt check against 0 instead of the named "none" reason. Clean these up so the sizing and runtime-gate code reads clearly, without changing any behaviour.

In the runtime gate, haltReason is compared with 0. That works for an enum, but it hides intent. Comparing against HaltReason.None says what "not halted" means. That holds only if None is the zero-valued member, which I should confirm in the enum before swapping it in. In the Kelly and fixed-risk sizing paths, riskPerContract is built as (decimal)stopTicks * pricePerTick. pricePerTick is decimal, so an integral stopTicks is already promoted implicitly and the cast adds nothing. If stopTicks were a double, the cast would be needed, so I need to check its type before dropping it. The same reasoning applies to the offset and buffer calculations, the net-position ternary, the peak-margin display, the nullable FillPnLUsd conditional where target typing covers null, and the object cast before chart.GetType().

I am removing casts and replacing 0 with HaltReason.None, not rewriting the arithmetic, so results stay identical. A test should fix riskPerContract, the computed contract counts, and the halt block reason for known inputs, and confirm they match before and after.